The thumbnail loading code in the shooter unlock notification, and in the gallery alongside it, keeps its Addressables load handle in a field named `Help`. The name says nothing about what the field holds, and that makes release calls and status checks hard to follow. The field should be named for what it holds. Behaviour must stay exactly the same.

In `ShooterUnlockNotification`, the field `Help` holds the `AsyncOperationHandle<Sprite>` that `ShooterThumbnailLoad` gets from `Addressables.LoadAssetAsync` for `ShooterIDHolder + "_thumbnail"`. The coroutine yields on that handle, checks its status, and assigns its result to `ShooterThumbnail.sprite`. The method that deactivates the object later calls `Addressables.Release` on the same handle. Because the field is called `Help`, a reader can't tell that the release call frees the thumbnail from the last load. The gallery code has a field of the same name that holds a different handle type, `AsyncOperationHandle<IList<Sprite>>`. So I'll rename this one `ThumbnailHandle` and the gallery's `ThumbnailsHandle`, which keeps the two apart. Adding comments to explain `Help` would also work, but the name would still mislead anyone reading a use of it.

This is a rename only. Every use in the file has to change together: the load assignment, the yield, the status check, the result read and the release. It's a private field, so nothing outside the class should refer to it, though a project-wide search for `Help` is cheap to run. No test should see any difference: the sprite is set on success, the animator is enabled either way, and the release still targets the handle from the last load.